Opening a mail whose attachment list is null makes the right-hand mail panel throw a null reference before it finishes setting up. The panel should treat a mail with no attachment list like a mail with zero attachments: hide all attachment cells, hide both claim buttons, and hide the attachments area. Such mails should display normally instead of leaving the panel half-built.

In RightMailPanel, the refresh logic reads _info.mailStruct.attachs.Count in three places. It reads it when hiding surplus cells in _cellList, when deciding whether _quickGetBtn and _normalGetBtn are shown, and when deciding whether to hide _mailAttachs and return early. The existing comment even notes that attachs.Count is read when attachs is null. Mails without attachments probably arrive with a null list, so the first dereference throws. The buttons and the attachments container are never updated after that.

I'll store one local count that is zero when the list is null, and use it for the surplus-cell loop. For the two later checks I'll add a null test ahead of Count. Then a null list behaves exactly like an empty list: every cell from index 0 up is deactivated, both claim buttons are hidden, and _mailAttachs is hidden before the early return. I'm not normalising attachs to an empty list on the data object, because the panel shouldn't change shared mail data. Any code earlier in the method that walks attachs to fill cells still needs a look for the same problem. A test should open a mail with null attachs and check that nothing throws, all cells are inactive, and both buttons and _mailAttachs are hidden. A second test should confirm that a mail with two unclaimed attachments still shows the buttons and keeps exactly two cells active.